Two comments in the barcode form's code point readers to specific line numbers ("line 652", "line 507") that no longer match where that logic sits, so they mislead anyone following them. The comments should refer to the code in a way that stays accurate as the file changes.

The comment above the dtPrint clone says the grid refresh happens "on line 652". The comment in gvStkDetail_ColumnHeaderMouseClick says the sort check that treats 0 as "no sort" is on "line 507". Line numbers drift with every edit above them, and these are probably already stale, so a reader jumping there finds unrelated code. Nothing about the behaviour is wrong; only the pointers are.

I will name the logic instead of the position. The first comment becomes "the refresh after the count update". The second points to btnSearch_Click, which I still need to confirm is where the greater-than-0 test on sortColumn lives. I could pick the current line numbers again, but that only moves the problem to the next edit. This touches comments only, so no test applies. I should still check the rest of the file for other line-number references.